The Mydany form cannot be built or used as it stands. It calls helpers, binding sources, context menus and grid columns by names that the form and the shared modules do not define. Its query object is declared but never created. The save path waits for a result string that the query class never returns, so a good save is treated as a failure. The browse button's highlight also never goes back to normal after its menu closes. The form should compile and open, add, edit and save records, and behave like the other forms that have been brought up to date.

Right now `ClssQry` is declared `Private ReadOnly ... As ClssQyery` with no `New`, so it is Nothing. The first click on New runs `ClssQry.TxtFn(...)`, which throws. The Catch then sets `N_oTx.Text = 1`. That hides the fault, and the number box shows 1 with no new record added. The same query also uses `String1` and `vType`, and neither is declared in this class. The other converted forms (Motakhrat, DofatEgr) have the same uncreated declaration and are getting `As New` for it. I'll do the same here: one instance per form, created when the form is built.

Most of the other identifiers point at names that no longer match anything: `MasterBS`, `DetailBS`, `HifeIt`, `OpnGrd`, `CpyCtrl`, `ConTMenS`, `BByC`, `IntVal`, `FloatVal`, `NumPart`, `DateNum`, `MsgDialog`, `DefBackClr`, `sanaA`. The sibling forms now use `ToInt`, `ToDbl`, `ShowMessage`, `DateFmt` and `HeaderColor`. I'll switch to those shared helpers instead of writing local copies, so conversions and messages act the same everywhere. The designer controls become `MydanyBindingSource`, `MydanyDBindingSource`, `ContextMenuStrip1` and `ContextMenuStrip2`. The grid columns become "Byan" and "ID2", and the detail key becomes "ID". I'll rename the edit-state routine to `MYdanyEdit`, and the reload routines to `FillMydanyD` and `FillAutoSug`. I'll also use `ExtractNumber` and `FormatDate` for the number and date work. I still need to check that each of these exists with the arguments I pass, above all the `(False, True)` and `(True, False)` state flags, and that `WorkYear` holds the year that `sanaA` was meant to hold.

The save logic uses "Done" for `SaveRslt` in three places: the value `PostThrUp` sets at its start, the check after the first `RunDml`, and the check after the wait form. `RunDml` reports success as "Record(s) Updated". The Syana form compares against exactly that. So with "Done", the ID lookup is skipped and the form exits early, or it shows a success string as if it were an error. I'll use "Record(s) Updated" in all three places so they agree with each other and with the query class.

`BByC_Closed` has no `Handles` clause, so it never runs, and `Bros1` keeps the dark colour set in `BSearch_Click`. I'll attach it to `ContextMenuStrip2.Closed` and reset the colour to `HeaderColor`, the way Motakhrat now does for its browse button.

For the declarations, `String1` is just the single-quote delimiter, so a `Const` fits. `vType` needs to be a field. Nothing in this class assigns it, so it starts as Nothing, and the MAX query then compares against an empty quoted value. I need to find out where the form's type is meant to come from, probably from the caller when the form opens, and make sure it is set before New is clicked. `PostThrUp` also puts `vType` into the UPDATE without quotes, so that needs a look as well.

To test, open the form, click New on an existing sequence, and check that `N_oTx` shows the next number and not 1. Save a new record and confirm that `IDTx` is filled from the MAX lookup, that the grid reloads, and that no message box appears. Edit and save an existing row, then delete a detail row and confirm its ID is added to `DetalTodel`. Right-click a grid cell while Save is enabled and check that the context menu appears. Open and close the browse menu and check that `Bros1` goes back to the header colour.